Turning a picture in the ink viewer, either clockwise or counter-clockwise, leaves the old picture object undisposed each time. The viewer swaps in a fresh copy so that libgdiplus can rotate JPEGs. Repeated turns therefore leak GDI+ image resources. Each turn should release the picture it replaces, the same way the viewer already does when a new image is set.

Right now both rotate handlers set _inkWidth and _inkHeight from the current image, call _rotateInk, and then assign a clone of _pink.Image back to _pink.Image before calling RotateFlip. The clone is there because libgdiplus refuses to rotate a JPEG that has already been drawn. The problem is that the previous Image is simply dropped and is never disposed. Every turn leaks one bitmap's native memory until the finalizer happens to run, and with large photos that adds up quickly. _setImage disposes the image it replaces, so the rotate paths should follow the same ownership rule.

My fix is to clone into a local first, dispose the old _pink.Image, and only then assign the clone and rotate it. The clone has to be made before disposing, because a disposed Image cannot be cloned. _inkWidth and _inkHeight are read before all of this, so their values are unaffected. I could dispose after the assignment by keeping the old reference instead, but cloning first and disposing second reads more plainly. It still needs a check that nothing else holds the old image; _rotateInk probably doesn't. A test should turn a picture repeatedly in both directions. It should confirm that the old Image is disposed, that the new one has swapped dimensions, and that _orientation still ends up in 0/90/180/270.